The zombie spawning code in ZombieGeneration is harder to read than it needs to be. The spawn count sits in a vague local called `num`, and the instantiate call has redundant nested parentheses around the cast. This is a cleanup alongside similar tidying in other scripts. The goal is clearer names and less clutter so future spawn-tuning work is easier. Spawn counts, random ranges and the order of removal from the list must stay exactly as they are.

Today the tick bails out on GameOver and starts a local `num` at 1. In Tournament mode it draws `Random.Range(2,4)`, which gives 2 or 3, and instantiates that many prefabs picked from the first 15 entries of `zombiesPrefabs`. Otherwise it draws 2 or 3 for the second wave and 1 or 2 for the first wave. It then picks random entries from `zombiePrefabsToGenerateArrayList`, instantiates each one and removes it, and stops early if the list empties. The logic is fine. The problem is only that `num` says nothing about its role. The same vague name shows up in SoundFxManager, and there are stray casts and dead locals in GameUIController, PointerScript and ZombieRandomMovement, so this belongs to a broader readability pass.

I'll rename `num` to `count` in every place it is assigned or read, including both loop bounds, since it is the number of zombies spawned this tick. I'll also drop the outer parentheses around `(GameObject)zombiePrefabsToGenerateArrayList[nextZombie]`. The cast still applies to the indexer result, so the meaning does not change. I'm deliberately not touching the Random.Range bounds, the hard-coded 15, or the ArrayList itself. Changing any of those would alter behaviour, and that belongs in a separate change. There is no new logic to test. Probably the best check is a play session in both Tournament and normal modes, confirming that each tick still spawns 2–3 (or 1–2 in the first wave) zombies and that the list drains without repeating a zombie.